Raising the selected-device-changed notification can throw a null reference exception if a listener unsubscribes between the null check and the invocation. Notification of a real device selection should be reliable even with concurrent subscribe and unsubscribe, so setting the selection never crashes.

In the setter, after storing LockedSelectedDeviceClass, the code notifies only when the value is non-empty and not "-1". It tests SelectedDeviceChanged for null and then reads the event field again to invoke it. If another thread removes the last handler between those two reads, the second read is null and the invocation throws. The existing comment even names this race. That comment describes the risk instead of preventing it.

I will read the delegate once into a local, check that local, and invoke it. Delegates are immutable, so the local keeps working even if the field changes afterward. A handler that has just unsubscribed may still get one last call, which is the usual trade-off. I could use the null-conditional invoke instead, but an explicit local fits the surrounding style and keeps the empty and "-1" filtering unchanged. I will update the comment to match. A test should check that empty and "-1" raise nothing and that a valid class raises once with that class in the DeviceChangedEventArgs.